The settings windows crash when a number field is left empty or holds text that is not a number. This happens when saving the Trading volumes (MOEX, futures, crypto, NYSE). It happens when saving the leverage column in the MOEX, futures and crypto instrument lists. It also happens when loading a saved trading settings file that holds such a value. Saving should always succeed instead. An unusable volume should count as 0, and an unusable leverage should fall back to 100. The settings dialogs should also release their resources once closed, so that opening them many times does not leak window handles.

Today every numeric field in these settings screens goes through double.Parse. In TradingSettingsSave_Click the four volume strings are parsed straight into Main.MoexVolumeDeal, FuturesVolumeDeal, CryptoVolumeDeal and NyseVolumeDeal. The loader does the same with the strings stored in the trading settings JSON. The list save handlers (MoexListSave_Click and the crypto one) parse each row's "_lvg" TextBox into the lvg of the matching entry. An empty box, a stray letter, or a decimal separator that does not fit the current culture throws a FormatException. The user then loses the save, and on load the settings may never get applied.

For the volumes I want a failed parse to mean 0, and double.TryParse gives that directly. On failure it writes 0 to its out argument, so I can pass the Main fields as out targets and drop the assignment. That only compiles if they are plain fields, which they probably are, since they are assigned and read like fields throughout. Zero is a sensible meaning for "no volume entered". The trading settings object keeps the raw strings, so an empty value saved to the file also reloads as 0, and save and load agree. The culture used for parsing stays the same as before, because TryParse uses the current culture just as Parse did.

Leverage is different. A leverage of 0 would probably make any volume calculation that multiplies by it come out at nothing, so 0 is not a good default. I use the ternary form instead: TryParse into a local `value`, and fall back to 100 when it fails. Each loop body declares its own `value`, so the two loops in the MOEX/futures handler do not clash. Because lvg is stored as a double in the list files, the 100 is what gets written and reloaded, not an empty string.

Separately, each settings window is shown with ShowDialog. A form shown modally is not disposed when it closes. So every time a user opens Trading, QUIK, Binance, or one of the instrument lists, a form and all its controls stay alive until finalization. Calling settingsForm.Dispose() right after ShowDialog returns fixes that. The save handlers read settingsForm.Controls while the dialog is still open, so disposing after it returns does not affect them. I also need to check that nothing reads that form after the dialog has returned.

There is an edge I accept on purpose: a garbled value in the file now quietly becomes 0, where before it failed loudly. That matches the intent of never blocking on a bad number. A negative or otherwise odd but parseable value is still taken as is, as before. Related robustness fixes nearby in the Binance connector and strategy tabs are separate concerns. They sit alongside this work but do not depend on it.

The tests should pin the outcomes. Clearing CryptoVolume and saving should leave Main.CryptoVolumeDeal at 0, while the other fields save normally. Clearing GAZP_lvg in the MOEX list and reloading should give GAZP a leverage of 100, with Si still at the 200 that was typed. Clearing ETH_lvg in the crypto list should give ETH 100 after LoadSettings, while BTC's existing expectations and the leverage-based volume calculation stay unchanged.